Several private handlers and members in the Weltavex code have misspelled names. Examples are the language toggle handlers PortugueBRChecked, TranditionalChecked and UkrianianChecked, and elsewhere GameStatuesChangeHandler, DataRrefresh and Obb_Download_FLag. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should not change at all.

In the language settings file, each toggle's onValueChanged is wired to a private handler. Three of those handlers carry typos: PortugueBRChecked, TranditionalChecked and UkrianianChecked. Searching for "Traditional" or "Ukrainian" misses them, and the misspellings sit awkwardly next to correctly named fields such as traditionalToggle and ukrainianToggle. I'll rename each method and update its AddListener call in the same setup block. The bodies and the toggle-to-handler pairing stay exactly as they are. I'm leaving the portuguesBRToggle field alone for now, because it is a serialized Unity field. Renaming it could drop its inspector reference unless FormerlySerializedAs is added.

The same cleanup runs across related files. GameStatuesChangeHandler, GameStausChangeHandler and ColorChangehandler become correctly spelled handler names. Their event subscriptions to GameManager.GameStatusChange and RenderManager.ColorChange move with them. DataRrefresh becomes DataRefresh at every call site. KPlatformNew.Obb_Download_FLag becomes ObbDownloadFlag. That field is public static, so every reader and writer has to be found, and the project needs a full search for it. The robongActivity locals become currActivity. None of this changes behaviour. The check is that the project compiles, and that each toggle still switches its language and each event still reaches its handler.